The PDF export of the 经济标 tables mishandles rows too tall to fit on one page. In one writer, such a row is still printed, but its amounts are dropped from the grand total. That grand total then disagrees with the page subtotals and the running totals. In the other writer, a row or child row that does not fit on a fresh page is retried forever, giving endless empty pages or a hang. A per-row amount also seems to carry over from the previous row. Every printed row should count in every total, and export must always finish.

In the first writer, a row that fails `writer.FitsPage(curTable, 80)` at the same index where a page break was just tried (`ibeginRemoveRow == l`) is kept on the page. It still counts in the page subtotal and the running totals. But the code subtracts `dTempZGJ` from `dTempSum` and `dTemptotalSumZGJHJ` from `dTemp2ZGJ`, so the grand total leaves out a row that is printed. I will drop those two subtractions so the row counts the same way everywhere, and update the comment to match. Separately, `dTempZGJ` is set once before the row loop near the top of the file and never cleared per row. It probably builds up across rows, so I will reset it to 0 right after `xndTemp = xndlistTemp[i]`. That way the value for each row starts clean.

The second writer has no such guard. When `FitsPage(curTable, 60)` fails, it deletes the last row, flushes the table, starts a new page and steps `i` back. If the row is taller than a whole page, it fails again on the empty page and the loop never ends. The child-row loop over `xndlistSubTemp` does the same thing with `l`. I will reuse the pattern the first writer already has. A method-level `ibeginRemoveRow` starts at -1 and is set to `i` when a break happens. A `ibeginRemoveSubRow` is set to `l`. The break is skipped when the same index comes back, so the row is written onto the fresh page and not retried. Splitting the row or shrinking its font would be more work and would change the layout. Matching the existing pattern keeps both writers consistent.

The child-row marker has to be declared inside the `HasChildNodes` branch. `l` restarts at 0 for each parent, so a marker left over from one parent would wrongly skip a needed break for an early child of the next parent. The top-level marker can live for the whole method, because `i` only goes back by one step after a break. A row forced through this way may take up the space kept for the closing 合计 row. That is acceptable, because the alternative is a hang.

Tests should cover four things. A single oversized top-level row and an oversized child row must each finish with a finite page count. The grand total must equal the sum of the page subtotals when an oversized row is present. Consecutive rows must not carry `dTempZGJ` over from one to the next.